Two gaps in the WebSocket networking layer need tests that hold them in place. First, when a server's custom listener factory is given two prefixes on the same port, the server should use a single socket for both. Stopping the server should then free that port so it can be bound again. Second, the plain `ConnectAsync(uri)` overloads on `RpcClient` and `DatagramClient` should not wait forever on a peer that accepts TCP but never answers. They should give up after `ConnectTimeout` with a `TimeoutException` whose message names `ConnectTimeout`.

The existing custom-listener test starts a `DatagramServer` with `CustomCreateWebSocketListenerAsync = TcpListenerAsync` on a single HTTP prefix. It sends "ping" and expects "ping?" back. That says nothing about several prefixes on one port, which is where a listener per prefix would collide or leak. I will start the server with the base prefix and the same prefix plus "other/", and keep the round trip. Then I will call `StopAsync` and bind a fresh `TcpListener` on `IPAddress.Loopback` at that port, then stop it. If the server still held the socket, or held two, the rebind would fail. That makes "one shared socket, released on stop" something the test checks. Whether the server code already groups prefixes by port still needs a look.

The handshake-failure test already ends with a `listener` whose one accepted socket has been shut down for sending. The listener keeps listening, but nothing accepts or answers any more. That is the setup for a connect that hangs. I will reuse it: an `RpcClient` with `ConnectTimeout` set to one second should throw `TimeoutException` from the simplest `ConnectAsync`. So should a `DatagramClient` with the same setting. Both run under `Within()` so a hang fails the test instead of stalling it.

I check that the message contains "ConnectTimeout" so users can tell which setting to raise. I don't pin the full text. I am probably adding the timeout to those overloads themselves, and overloads that take a cancellation token likely keep their current behaviour; I leave them untested here. A one-second timeout keeps the test quick while staying well above loopback latency.